The message contract classes in the JobManagerDataContract namespace are full of redundant noise around plain integer constants. Field ids and class ids are wrapped in `(int)` casts, double parentheses, or parenthesised enum-cast operands that change nothing. This makes the field lookup code harder to read and review. It is also inconsistent: the same id appears bare in one place and cast in another. Please tidy these classes so that ids and type codes are written plainly and consistently. Serialization behaviour, field ids and the values returned for each field must stay exactly the same.

In this class every switch on `fieldId`, across the get-value, set-value, field-definition and attribute lookups, uses case labels written as `(int)14046370`, `(int)4168731`, and so on. The class-definition factory also passes `(int)359537836` to `XmlManagedMsg.Cdef`. Each of these literals is already well inside the range of `int`, the largest being 359537836, so C# already types it as `int`. The cast has no effect on the compiled value. Meanwhile the `Fdef` constructions in the same file pass the very same ids with no cast, such as `14046370` as the third argument. So one id is written two ways a few lines apart.

The cause is cosmetic, but it costs something. A reader comparing a case label with its `Fdef` id has to mentally strip the cast. The cast also hints that a narrowing conversion is happening when none is. The sibling contract classes in this namespace have the same kind of clutter. They wrap ids in double parentheses, as in `((5097152))` and `((633272))`, and write enum casts as `((XmlManagedMsg.PrimitiveType)(5))`. I want all of them to read the same way: a bare literal for an id, and a single cast with an unparenthesised operand, `((XmlManagedMsg.PrimitiveType) 5)`, where a primitive-type code is given numerically.

I could instead introduce named constants for each field id and reference them in the case labels and `Fdef` arguments. That would help readability further. However, it adds new members to every contract class and changes the shape of these files much more than the problem calls for. Simply dropping the no-op casts and parentheses keeps each label textually identical to the id used in its `Fdef`, which is the consistency I'm after. It also keeps the change trivially reviewable as value-preserving.

The main thing to double-check is that removing the cast cannot change the case label's type or value. Probably `fieldId` is an `int` here. Even if the governing type were wider, a bare `int` literal converts implicitly just as the cast one did, so matching is unchanged. The `fieldId % 10` bucketing is untouched, and each id still lands in the same bucket: 14046370 under 0, 4168731 under 1, 5893145 and 13252325 under 5, 2438726 under 6, and 10403959 under 9. I am deliberately leaving the existing comments and setter semantics, including how the Specified flags behave, exactly as they are. This is a formatting cleanup, not a behaviour change.

Beyond this file, the same cleanup applies to the other contract classes in the namespace. There I remove the doubled parentheses around ids in `getFieldDef` and `getAllFields` and normalise the `PrimitiveType` casts. Other generated-style contract classes in the project probably carry the same pattern and still need a look so the style ends up uniform. If a code generator produces these files, its templates would need the same adjustment, or the next regeneration will reintroduce the casts. That still needs checking.

A test should pin down that nothing observable moves. It should check that the class definition still reports id 359537836. For each of the six field ids, the field-definition lookup should return an `Fdef` with the same name, primitive type and id. Setting a value and then reading it back should round-trip through the expected field. The attribute lookup should still return an `XmlAttributeAttribute` for each field. For the sibling classes, `getAllFields` should return the same names, types and ids in the same order as before.